Screens built on the UI base class can get back-key closing only through the UseBackKey setting, which applies at enable time. A derived screen that needs to start or stop responding to the back key at other moments has to copy the subscribe/unsubscribe bookkeeping itself. Without the shared guard, that risks double subscriptions or stale handlers. Derived screens need a supported way to turn back-key closing on and off, with the one-subscription guarantee kept.

Right now the base class repeats the same back-key logic in three places. OnEnable subscribes OnClosePopup to BackKeyManager's ClosePopup action when UseBackKey is set and m_isBackKeySubscribed is false. OnDisable and OnDestroy each unsubscribe when the flag is set. The flag is what stops duplicate subscriptions, but it is private bookkeeping, and a subclass that wants to toggle back-key handling at runtime has no clean way to reach it. I'll pull the logic into two protected, idempotent helpers, SubscribeBackKeyHandler and UnsubscribeBackKeyHandler, each guarded by m_isBackKeySubscribed. OnEnable, OnDisable and OnDestroy will call them. I prefer this to making the flag protected, because subclasses then can't leave the flag out of step with the real subscription.

The behaviour of the existing lifecycle methods stays the same. OnEnable still subscribes only when UseBackKey is true. OnDisable and OnDestroy still unsubscribe only if a subscription exists, so the usual disable-then-destroy sequence stays harmless. A subclass may call subscribe while UseBackKey is false. That is allowed, and OnDisable will clean it up. Derived screens that override these lifecycle methods probably need a look to make sure they call base, and any subclass that hand-rolled its own back-key subscription should move to the helpers. Tests should check three things: repeated subscribe calls register the handler only once, unsubscribe without a prior subscribe does nothing, and disable followed by destroy unsubscribes exactly once.